The main window cannot save the active document under a new name or type: File has no Save As. A 3D document also needs a way to save its view as a picture. Image documents have markup tools (shapes, text, select, crop, pen width, arrow heads, colour, delete, undo, redo), but the ribbon offers no way to reach them. The 3D feature tools can start in documents that hold no model. File > Open should list only the document types the viewer opens. Web Page should open without a forced address. A licence error page's message comes out shifted by one field.

Today the File menu offers New Assembly, Open, Search Files, Batch Translation, Print and Exit, and nothing that saves. The documents already have what is needed. IFormatDocument has SaveAs taking a file name, a version and a file type, and CADDocumentBase has SaveAsImageFile. So I plan a small SaveAs in the main window. It works only when the active child is both an IFormatDocument and a FormatDocumentBase, because the filter list needs the document type and its CADDOCUMENTSUBTYPE. It takes the save filters from FileDialogs.GetSupportedFilterList. For a CADDocumentBase it adds the IMAGE save types, so a 3D view can go out as a picture. A document that writes none of these falls back to the input filter of its own source file. If the list is still empty, the method returns without showing a dialog.

I build each filter string from the type name and GetFilterExtensions, so the dialog's FilterIndex (1-based) maps straight back to types[FilterIndex - 1]. If the chosen type's eDocType is IMAGE and the document is a CAD document, I call SaveAsImageFile. Otherwise I call document.SaveAs with GetFilterFileType and a default version. That version is looked up through GetFilterVersions and GetDefaultVersion, and falls back to "" when the type has no versions or the default is not a key. The starting folder is set only when SourceFileName is a rooted path; a new assembly's name may not be one, so I guard the null case as well. The default file name comes from GetDefaultSaveFileName.

File > Open currently asks GetSupportedFilterList for DOCUMENTTYPE.UNKNOWN. That probably yields more types than this window really opens. I switch to GetModifiedDlgFilterList with an explicit list: CAD3D, TESSELATION, POINTCLOUD, IMAGE, FORMAT and ESPUBLISH. Web Page passes "about:blank" today; I pass null instead, probably so the browser document opens its own start page. That is worth checking in the browser document.

For markup, ImageDocument.ProcessTool already responds to tool keys. So a "Markup" ribbon tab gets a Draw group and a Pen group built from state buttons, plus a PopupColorPickerTool for "MarkUp PenColor", and an Edit group of plain buttons for Delete, Undo and Redo. A helper registers each tool with the manager and adds it to its group, using the key as the caption. The existing ToolClick wiring is unchanged. For feature tools, InfrastructureItemsToolClick passes whatever dll the profile names to ProcessFeature. TalviNix's tools work on a model, so I return early when the dll is "TalviNix.dll" and the document is not an ICADDocument. That compares the exact file name string the profile returns, so the casing there needs a look.

The licence page display copies the text from index 3 onward and drops the last entry. For the notify error page, a mode value of 0 or 2 sits before the text, so the text starts at index 4. I choose the offset by comparing pSA[0] with that page's enum value and keep the same trailing drop. The Math.Max guard still covers short arrays.

Tests should drive File > Save As the way a user would. An assembly saved as ES3D should exist on disk and reopen with its block.x_b component. Saving a block's 3D view with a picture type should write an image file. I would also cover the Open filter list, the Web Page item, the markup tools reaching an image document, and a TalviNix tool clicked in a non-CAD document doing nothing.